A StreamID that has no source instrument yet, such as one built from just a stream type, specific type and name, crashes with a null reference when it is copied or compared. Such stream IDs should copy cleanly and compare correctly. One without a source instrument must not equal one with a source instrument, in either direction.

Right now the copy method calls SourceInstrumentID.Copy() unconditionally. The equality check calls SourceInstrumentID.Equals(comparedPort.SourceInstrumentID) on the left-hand instance. Both throw when SourceInstrumentID is null, and it is null for a StreamID constructed without an instrument until SetSourceInstrument is called. Copying fails outright. Comparing fails whenever the left side has no instrument and the Guids match, even if the other side has one.

For the copy, a null-conditional call is enough: a null source stays null. For the comparison I'll use EqualityComparer<InstrumentIdentifier>.Default.Equals. It treats two nulls as equal and null versus non-null as unequal, and otherwise still defers to InstrumentIdentifier's own Equals. Writing a manual null check would do the same thing but is wordier. That needs System.Collections.Generic. A test should build a StreamID with no instrument and check that its copy equals it. It should then set an instrument on a copy and assert inequality in both directions, because the asymmetric case is where the old code threw.